The test project has several copies of the same helpers. LuaTests, TableViewTests and ServicesTests each write a throwaway Lua module, run it through SparkLua.Run and read globals back. LuaLauncherTests and GuiTests each build child GameObjects. The copies have already drifted. Only one sets a persistent data path. Some take a module name and some make one up. Globals are injected in different ways. I want one shared way to run a script with named globals and assert it finished, one shared way to read a Lua value, and one child builder, so new tests stop copying code.

Today LuaTests has a private Run that takes a module name, the script, an out flag for completion and an optional callback that gets the raw Lua state pointer. It writes the file under a fresh temp folder, points Application.persistentDataPath at a subfolder, adds the package path and collects progress. TableViewTests has its own Run. That one makes up a "table_" module name, pushes each named value with LuaObject.pushValue and SetGlobal, passes null for progress and asserts completion. ServicesTests inlines a third version with an "sdk_" prefix. Each of the three classes also defines an identical Lua(expr) helper that evaluates "return " + expr on SparkLua.state.

The cause is that the LuaTests helper is private and its signature is awkward. Callers have to pick a module name, and injecting a global means writing a lambda against the raw pointer. The delegates test does that by fetching _G through doString and indexing it. So the other classes wrote their own versions. I'll make LuaTests the single home and mark the helpers internal. The Run there will generate its own module name, a letter followed by a GUID. It will take globals as params tuples of name and value and push them the way TableViewTests already does. A second overload without the out flag will assert completion, which is what most callers want. The two overloads stay distinct because only one has the out parameter. The other classes then reach the helpers through using static LuaTests. I prefer this to a new utility class because LuaTests already owns the fullest version, including the persistent-path setup and progress collection.

There is one behaviour shift. TableViewTests and ServicesTests now also get a fresh persistentDataPath and a progress list, where before they passed null. That looks harmless, but it means every Lua-running test now redirects persistentDataPath. In ServicesTests, RunLua keeps its try/finally around the call, so the SDK callbacks are still cleared even when the completion assert throws inside Run. It still prefixes the local SDK alias onto the script.

Child gets the same treatment. LuaLauncherTests creates the GameObject with a RectTransform, and GuiTests creates it without one. I'll keep the GuiTests method, make it internal, and have it add a RectTransform so LuaLauncherTests can use it. The existing GuiTests callers now get RectTransforms where they had plain Transforms. Their assertions still need a look to confirm nothing depends on the plain Transform. LuaLauncherTests already imports ResTestUtil statically, so I need to check that nothing named Child there collides.

Within LuaTests, the call sites drop their hand-picked module names. WrongArgumentsReachLuaAsErrors and the delegate test move to the asserting overload. The delegate test passes ("view", view) instead of the _G lambda. The broken-script test keeps the out overload, because it expects completed to be false and 100 to be absent from progress. The main script test keeps the overload that returns the progress list.

The tests should pin down that globals passed as tuples are visible to the script. The delegate test's "0.5 -0.5 0.25" result covers this. A script that raises must still report not completed through the out overload. After this, the TableView and Services tests should pass unchanged through the shared helper.